The rowset reader is cluttered with casts that do nothing: column lookups cast entries that are already `SqlCeColumn`, and the typed getters cast values that are already the right type. Examples are `(int)` on an `Int32` and `(double)` around a double division. This noise hides the few conversions that do matter, such as narrowing a double to float. It also makes the byte-layout code hard to review. Please remove the redundant casts here and in the neighbouring adapter, command, error-collection and pipe code. Every getter must return exactly the same values and types as it does today.

The reader's getters (`GetValue`, the Int64/Int32/Int16, Decimal, Float, Double, DateTime and SqlDateTime getters) all begin the same way. They compute an offset from `HasBookmark` and fetch `(SqlCeColumn) m_arrCol[iColumn - offset]`. Then they decode `arrBytes` through `BitConverter`, wrapping nearly every call in a cast to the type the call already returns. `m_arrCol` and `m_arrIdx` hand back `SqlCeColumn` elements, so the column casts are no-ops. The value casts are the same: `(int) BitConverter.ToInt32`, `(double) BitConverter.ToDouble`, `(decimal) new decimal(...)`, `(DateTime) new DateTime(...)`, `(byte) arrBytes[0]` on a byte array, and `(bool)` on a comparison.

The problem is readability, not behaviour. In a file where the one meaningful narrowing is `(float) BitConverter.ToDouble` in the float getter, dozens of identity casts make it hard to see which conversions carry weight. I drop every cast that the compiler would insert implicitly or that converts a value to its own type. I keep the casts that narrow. The float getter's R8 branch keeps `(float)`, because double to float is not implicit.

Simply deleting tokens is not enough, so I check that each rewrite keeps the same arithmetic type and overload choice. For currency, `(double)((double)x / (double)10000)` becomes `x / 10000d`. The long is promoted to double before dividing, as before. In the float getter, `(float) x / (float) 10000` already cast the long first, because the cast binds tighter than the division. `x / 10000f` therefore gives the same float division. `new decimal(short)` picks the `int` constructor, since short to int is the better conversion over long, float or double. The float and double constructors receive the same types they did. The `DateTime` and `SqlDateTime` constructors take `int`, and `short` widens implicitly. `SqlDecimal` gets `byte, byte, bool, int…` directly, and its `.Value` is already decimal. Where the float and double getters return integer reads, the conversion now happens implicitly at the return statement, with the same result as the old explicit cast. In `GetValue`, assigning `ToInt32` or `ToDouble` to `objVal` boxes an `int` or a `double` as before, so callers see the same runtime type.

The edge cases are numeric. The large-currency precision loss noted in the comments stays exactly as it is, since double is still used. The NUMERIC path still needs at least 19 bytes, and the date paths still ignore anything past byte 12. I am not fixing any of these here, and the comments stay accurate. The only risk would be a silent change of overload or arithmetic type, and the review above rules that out.

The same clean-up applies in the neighbouring files. The data adapter's constructors and command setters assign `SqlCeCommand` values through `(SqlCeCommand)` casts. The command's parameters property casts to `DbParameterCollection`, and the error collection casts `GetEnumerator()` to `IEnumerator`. The pipe call passes `(int)0`. Whether every one of these is truly redundant depends on the declared types there, which I still need to confirm, since an explicit conversion could hide behind a cast. The adapter casts look safe because each value is already typed `SqlCeCommand`.

A test should pin the observable results. `GetValue` on CY 123450 returns a boxed double 12.345. I4 comes back boxed as `int`. NUMERIC with precision 5, scale 2, sign 1 and first word 12345 yields 123.45m, both from `GetValue` and from the decimal getter. The float getter on R8 still narrows, and on CY it still divides in float. The DBTIME paths still land on year 1 for `DateTime` and on 1900-01-01 for `SqlDateTime`. Each getter should also be checked without a bookmark, so ordinal 1 maps to `m_arrCol[0]`.